Some mesh behaviours have no tests. Decimating a mesh too small to thin out must finish and hand back a smoothed mesh rather than hang. An exported part that keeps a vertex no kept triangle uses should give that vertex a zero-length normal and still a usable axis. Normals read before smoothing should reflect the smoothed shape afterwards. Finding the rotation that turns +Z onto -Z should give an axis at right angles to both. Each of these should be pinned by a test so a regression shows up at once instead of as a hang or a wrong result.

Only the decimation test file needs to change, so the job is coverage. I am writing tests for behaviour the production code probably already has. Those tests lock it in. Two of the cases are easy to break quietly. One is a decimation loop that never reaches its target on a tiny mesh. The other is a cached normal that is never invalidated.

For ComputableMesh.MeshDecimation I use a 5×5 plate from Meshes.Plate with the centre vertex, index 12, lifted to (1, 2, 2), and a ratio of 0.5. A hang must fail the test rather than stall the whole run. So I run the call in Task.Run and race it against Task.Delay(10000) with Task.WhenAny. I assert that the finished task is the run itself. I then check that all 25 vertices survive and that the largest X lies between 0.1 and 0.9. That proves the bump was smoothed, not passed through unchanged. The test becomes async Task, which needs System.Threading.Tasks, and Max needs System.Linq.

The OutsourceMesh test covers three edge cases. First, ExportPart is given a weight array that keeps vertices 0, 1, 5 and 24. Vertex 24 shares no triangle with the others, so no kept triangle uses it. For vertex 3 of the part I expect a normal of length 0 and a non-null AxisOfPoint. A degenerate normal must not leave the axis unset. Second, I read NormalOfPoint[12] on the bumped plate and then call Smooth(AvgSA(), 1, true). The X component must then differ to three decimal places, so a stale cached value would fail.

Third, RotateAngle with exactly opposite vectors is the classic degenerate case, because the cross product of the two vectors is zero. Rather than check the axis directly, I apply Rotation(angle, axis) to (0, 0, 1) and compare the result with (0, 0, -1) using DentalAlgorithmsTests.AssertPoint. That pins the result that matters and leaves the axis free to be any valid perpendicular.